The login tests only check that a user can sign in and receive the main-screen results. Nothing covers the branches the login flow takes on the server's answer. One branch is the company options that switch on "save password" and "auto login". Another is a user who needs a second authentication step. A third is a user whose password must change first and who is sent to the company's site. These paths drive visible login behaviour and could break without anyone noticing. A test should pin down each outcome.

The existing test signs in and checks only the types of the main results: MainCountResult, MsgMenuVerResult and MyGroupListResult. I want one test that walks the server-driven outcomes of signing in. First I reset SettingInfo.AppSettingInfo.USE_MSG_PW_SAVE_YN and USE_MSG_AUTO_LOGIN_YN to false. Then I sign in as kim and assert that both flags are now true. That proves the login response sets them, which LoginForm probably reads to enable its checkboxes. Without the reset, an earlier sign-in could leave them true and the check would prove nothing. For kim, UserInfo.loginInfo.useTwoFactorAuthenticationYn should be "N".

Next I sign in as jung, who should get "Y". Rather than only checking the flag, I build Win_Auth2.AuthForm from loginInfo.qrMap and look at its single Label. That checks the device text the user would actually see. It needs System.Windows.Forms and Linq. Creating the form in a test should be fine inside a using block, though it still needs a look that its constructor doesn't need a message loop.

Last, kang's sign-in should not succeed. I expect SignIn to throw DefaultServiceException with ResultCode "PASSWD_POLICY". Its CompDomain should equal the stub server's base URL with the trailing slash trimmed, since the worker opens that site. The stub server probably needs these three users and their options seeded. That lives in other files, along with the data other tests now use.